Loading an animated GIF into textures leaks native GDI+ resources. Every frame creates a drawing surface and a full-size bitmap that are never released, and the source image is never released either. Repeated or large GIFs can therefore exhaust memory or handles. These objects should be freed once the frame textures are built.

Right now, for each frame, the loop creates a new Bitmap sized to gifImage's width and height. It calls Graphics.FromImage(frame).DrawImage on it, copies the pixels into a Texture2D with SetPixel, calls Apply and adds the texture to gifFrames. The Graphics object, the frame Bitmap and gifImage are all IDisposable, and none of them is disposed. Each one holds an unmanaged GDI+ handle that stays alive until the finalizer gets to it, so a long GIF piles up full-size bitmaps and graphics contexts.

I'll wrap the Graphics in a using block, because it is only needed for the single DrawImage call. The frame Bitmap is still read after that, by Width, Height and the pixel loop, so I'll dispose it explicitly once the texture is added. I'll dispose gifImage after the loop, since every frame selection reads from it. A using block on the bitmap would also work. An exception thrown mid-loop would still leak, which may be worth a look. I can't easily test handle counts, but a check could load a multi-frame GIF many times and confirm that GDI handle usage doesn't keep growing.